The captcha page and several other WPF pages in the CaldeRia app still import and reach into Microsoft.BWF for constants. They use it for UI event reason strings and captcha answer types. We want the app to stop depending on that namespace. Every constant the pages use should resolve from the app's own Constants class. The captcha page's behaviour should stay the same: the same reasons reported on cancel and on image or text download failure, and the same answer type sent for image versus text answers.

Today the captcha page imports Microsoft.BWF and fully qualifies Microsoft.BWF.Constants in four places. Three are Bal.ReportUiReason calls: UIEventCaptchaCancel in the cancel handler, and UIEventCaptchaImageFailure and UIEventCaptchaTextFailure when the bitmap or the puzzle text fails to download. The fourth picks CaptchaTypeImage or CaptchaTypeText and casts the result to Bal.CaptchaTypes for _answerType. Other pages carry the same using line as well.

The app's Constants class in the CaldeRia namespace already holds UI event strings such as UIEventSettingsAutoConnectHelp. I am adding the two captcha answer types there, typed directly as Bal.CaptchaTypes (TYPE_IMAGE and TYPE_TEXT). With that in place, the page can drop the using line and write a bare Constants everywhere. Keeping the names identical keeps each call site a one-token change. I keep the existing cast on _answerType. It is now redundant, but it is harmless and keeps the line's intent obvious.

Edge cases: the three UIEventCaptcha* strings must exist in the local Constants class. I still need to confirm they are present with the same text the BWF versions had, or reported reasons will silently drift. Once the using is gone, a bare Constants must not be ambiguous with anything else in scope. I also need to drop the using in the other pages and make sure nothing else still needs Microsoft.BWF. A test should confirm three things: cancelling reports the cancel reason and returns the FSM to Discover, a failed image or text download reports the matching failure reason, and an image answer sends TYPE_IMAGE while a text or audio answer sends TYPE_TEXT.